The throttling utility fails under concurrent use. Starting the same delegate again while an earlier run of it is still in progress throws an ArgumentException about a duplicate key. This can happen, for example, after the earlier run was cancelled but before its completion has been processed. Separately, a call made just as a running function finishes can be dropped without any error, so the latest requested work never runs. Requests arriving from several threads should be handled reliably: no exception, the most recent request always runs eventually, and functions still run one at a time.

There are three unsynchronised spots, and each one loses or breaks work. In the one-at-a-time path, I read `inProgressFunctions.Count == 0` under `executionLock`, but I make the decision to execute or defer after releasing the lock. That leaves two failures. Two callers can both see an empty set and both execute. Or a caller sees a running function, that function's completion continuation runs and finds `hasDeferredFunction` still false, and only then does the caller set `latestDeferredFunction` and `hasDeferredFunction = true`. Nothing is left running to pick up the deferred function, so it is stranded. The fix is to move the whole branch inside the lock, so the check and the act happen together. `ExecuteFunctionOneAtATime` probably takes `executionLock` itself. Monitor locks are re-entrant, so that should be fine, but I want to confirm the continuation path does not wait on another thread while I hold the lock.

The delayed callback in the minimum-time path has a similar ordering problem. It calls `ExecuteFunctionWithMinimumTimeThrottling` and only afterwards clears `hasDeferredFunction`, without holding `updateLock`. A request that arrives in between can set the flag, and the late clear then wipes it out. So I clear the flag first, then execute, and do both under `updateLock`. That way a concurrent update either comes before the whole step or sees the cleared state and schedules again.

The exception itself comes from `inProgressFunctions.Add`. The dictionary is keyed by the delegate instance, so a second run of the same delegate before the first continuation has removed its entry throws. Switching to the indexer is not enough by itself. The stale continuation of the first run would then remove the second run's entry, making the set look empty while work is still running. So the continuation should remove the entry only if the stored `CancellationTokenSource` is the one that run created. I prefer this over a list or a counter per delegate because the cancellation code only needs the newest token source for each delegate. The doc comment on the field needs to describe the new replace-and-owner-removes rule.

Tests should cover several cases. Invoking the same delegate twice in a row, with cancellation of in-progress functions, must not throw, and the first run's completion must leave the second run's entry in place. A call made while a function is completing must still run. Concurrent callers on an empty set must not start two functions at once. And in the minimum-time path, a request made during the delay must not be lost.